The VR flow for clicking a text field on a canvas has no test coverage. When a user in VR clicks a canvas input field, the virtual keyboard should open on that field: it is parented under the keyboard anchor, and keys typed on it append to the field's existing text. A test should pin this down so regressions get caught.

The VR input path works like this. AddVRInput sits on a canvas and probably attaches an InputFieldMagnger to each InputField under it over its first frames. A click through that component, with CameraMain_S.IsVR set, should bring up ShowLine.VRKeyBoard, which holds a VRKeyBoard_S. The keyboard should then type into the clicked field. Nothing checks this chain end to end. I plan a test that starts from a clean engine loop, with a head object, a keyboard anchor transform and no existing keyboard. The canvas holds one field with text "1". I run two frames so AddVRInput can do its work, then call OnPointerClick with IsVR true.

The test should pin down three things. The keyboard exists and is parented under ShowLine.KeyBoard. Pressing "5" with ClickKey makes the field read "15", so typing appends rather than replaces. The keyboard's own TEXT shows "15" too. I reset IsVR right after the click so the static flag cannot leak into other tests. Clearing VRKeyBoard first also matters, because it makes the click create the keyboard rather than reuse one left over from another test.